The bounds check on the copy-to-array extension in the Linq utilities can be fooled. When arrayIndex plus count exceeds int.MaxValue, the sum overflows to a negative number and slips past the check. Callers should get the documented ArgumentOutOfRangeException on count whenever the destination array cannot hold count elements from arrayIndex onward.

Right now the guard rejects the call when count < 0 or when arrayIndex + count > array.Length. In an unchecked context, a large arrayIndex combined with a large count wraps around to a negative sum. The comparison then passes, and the method goes on to enumerate and write into the array with indices it never validated. The failure then surfaces later as an IndexOutOfRangeException, not the intended argument error. Since arrayIndex is already known to be non-negative at that point, array.Length - arrayIndex cannot overflow. So I'll rearrange the check to compare count against array.Length - arrayIndex. That keeps the same meaning for all non-overflowing inputs. I prefer this to a checked block or a widening cast to long because it is simpler. The same additive pattern shows up in the StringBuilder append extension and in the haystack startIndex/length check, so I'm fixing those the same way.

A test should call the method with arrayIndex near int.MaxValue and a positive count, and expect ArgumentOutOfRangeException naming count. It should also confirm that count exactly equal to array.Length - arrayIndex is still accepted.